The combat tests never check how a patrolling enemy behaves when it sees no one. A regression in its route (stopping short, not turning back, losing its tile, or stalling the enemy turn) would go unnoticed. I want a test showing that an unseeing patrol walks to its patrol point, turns for home within the same turn, and then hands control back to the player cleanly.

The other tests in this class cover enemies that react to the party. A patrol that notices nobody is a separate path: it should walk its route between the patrol point and its home. My plan is to build a small scenario in the existing style. I add a Rat with AddUnit at (4, 1), set its EnemyBehavior to EnemyTypes.Patrol, make (4, 3) the only patrol point and (4, 1) its home, and give it movement 3. The rat then spends two steps reaching the point and its third step heading back. To keep it from seeing anyone, I mark every hero bEntityHidden. Nothing blocks sight lines in this layout, so hiding the party is the simplest way to make it invisible. I wake the rat through dm.EnableEntity and first check that gCurrentState is Patrol.

After one EndTurn the test checks several things. The rat's transform is at Scenes.Cell(4, 2), and GetTile() agrees with tiles[4, 2], which catches a position and tile bookkeeping that drift apart. gPatrolPoint has moved to 1, which shows the rat actually turned rather than overshooting or stalling. bPlayerTurn is back, and EngineHost.ErrorCount is still zero. Only this test changes. If it fails, the patrol logic itself probably needs a look.